Compiling the skin tool produces a cluster of "variable assigned but never used" warnings. They come from catch blocks that copy the exception message into a local and never read it. Related files have the same pattern, plus a redundant double assignment when reading the text colour. The warnings should go away with no change in behaviour, so that real warnings stand out in the build output.

In this dialog, several try blocks parse text boxes with Int32.Parse: boxA through boxD, the margin fields and the title margins. Another block starts a process through ShellExecute. Each catch binds the exception to a name (f or e2) only to store its Message in a throwaway local such as k, d or g. That local is never read, so the compiler warns each time. The fix is to keep catching Exception but drop the variable: catch (Exception) with an empty body. The alternative of logging or showing the message would change behaviour. A parse failure would then interrupt OK with popups, when today it quietly leaves the earlier field values in place. I want a cleanup here, not a behaviour change.

The same tidy-up applies in the other files. The FormatException catch loses its unused variable. Where the message is shown, I pass err.Message straight to MessageBox.Show. The "colors = colors = ..." chain with its inner assignment collapses to one assignment that gives the same value. A useful test is that invalid numeric input still leaves the OK path running into the stretch checkboxes, and the project should build free of these warnings.